Freezing grid columns does not reliably freeze everything to the left of the chosen column, especially after the user reorders columns. Choosing a column should freeze exactly the columns up to it in on-screen order. Separately, the fixed-width grid font should be one that is commonly installed.

Right now colFreeze calls colFreezeNone and then sets Frozen only on the named column. It relies on the grid to spread that flag to the columns before it, and I can't count on that happening in display order once DisplayIndex no longer matches Index. The new Freeze Columns dialog returns the chosen column's name in _frozeCol and lists the visible columns in collection order, so the result has to be correct for any column the user picks. I will take the target's DisplayIndex and set Frozen on every column directly to c.DisplayIndex <= last. This sets the state of each column in one pass, so I no longer need to unfreeze everything first and then depend on the grid to cascade.

When the name is missing, last is -1, nothing passes the comparison, and every column is unfrozen, as the comment says it should be. Hidden columns to the left of the target also get frozen, which is harmless. colFreezeNone stays as it is. A test should reorder the columns, freeze by name, check each column's Frozen value against its DisplayIndex, and confirm that an unknown name unfreezes all columns. I am also switching fontNonProp from Consolas to Courier New, probably because Courier New is installed on more systems.